The AEPS preset list view model has drifted from the shared contracts that its ABR, ASSR and DPOAE siblings are being realigned to. It reads option names and values through member names the provider services do not follow. It asks for an icon size, a fallback application system and a device type that differ from what the rest of the module uses. As a result, the AEPS preset screen cannot be relied on to build its drop-downs, ribbon icons, preset types or QScreen default settings. It should behave the same way as the other preset lists.

Right now the constructor fills every option list (categories, status, ABR levels, age groups, ASSR levels, pass criterion, auto start, mains frequency, stimulus during pause, measuring time) by reading named members off each provider item, such as CategoryName/CategoryId, OptionName/OptionId and LevelName/LevelId. The sibling view models are being moved to a single convention. ABR treats each provider item as a plain tuple, and ASSR does for most of its lists: the value is Item1 and the display text is Item2. That probably means the providers return unnamed tuples, so the AEPS names either don't resolve or don't match. I'll follow the same shape. Item2 is passed as the name and Item1 as the value, and every list keeps its current generic types. That helps me, because swapping the two would mostly fail to compile: string against ushort, bool, NormAreaPatientType or InstrumentMainsFrequencyConfiguration. The age group list keeps its OrderBy on the enum value, so the drop-down order still follows NormAreaPatientType and not the provider's order.

The local GetImageSource helper asks _instrumentImageProvider for IconImageSize.Default. ABR used Small and DPOAE used _16x16, and both now use IconImageSize.ImageSize32. I'll do the same, so all preset ribbons ask for one icon size. The null-serial behaviour stays the same: it still asks for the generic image of the device type.

For preset types, the code resolves IProvideSupportedMeasurementPresetDeviceTypesService for the running application system. When that isn't resolvable, it falls back to ApplicationSystem.Core. The ABR view model's comment now says the fallback is the QLink registration, so I'll switch AEPS to ApplicationSystem.QLink and update the comment to match. I could have left the fallback as it is and only fixed the names, but then AEPS would be the only list resolving against a different registration. If nothing is registered there, Resolve may throw instead of returning null. The null checks after it only cover a null seeder or a null device type list. I still need to check that QLink really has a registration in every configuration that reaches this screen.

The device type check shows up in two places, and both must change together. When a preset is added, only the QScreen type gets a new QScreenAepsPresetConfigurationSetting; every other type gets null. When the selected preset is validated or saved, only QScreen requires a selection in every option except the age group, which falls back to the default enum value. Both currently compare against PathAepsquatroPlusDevice. I'll switch both to DeviceType.QScreen. If I changed only one, a QScreen preset would get no default configuration while still being validated as QScreen, or it would get defaults and then skip the checks. The configuration class is already called QScreenAepsPresetConfigurationSetting, which supports QScreen being the intended device type.

Other files have to line up as well. The ABR list view model gets the same tuple access and ImageSize32, ASSR gets the tuple access for most of its lists, and DPOAE gets ImageSize32. DPOAE also moves to the renamed MinLevelValues members, and some usings become unnecessary. I should check whether this file has usings that become stale after these edits. I also need to confirm that ImageSize32 and QLink exist on their enums everywhere this module builds.

A test should build the view model with stub providers that return known tuples. It should then check that each list's Name comes from Item2 and its Value from Item1, and that age groups come out sorted by enum value. It should check that the image provider is called with ImageSize32. It should check that the seeder is resolved for QLink when the current application system is not resolvable, and that a missing seeder or a null device type list leaves PresetTypes empty. Finally, it should check that adding a QScreen preset creates a configuration object, that any other device type gets none, and that the save-time validation applies only to QScreen.